In the headless test host, the week race screen now loads its rank list, but the rank list's row template is bare. When the rank list builds its rows, nothing is there to show each entry's number, crown, avatar, name, gift box or best score. The rows should carry these parts so a test can check what a row displays, for example that the first row shows "300".

Today the WeekRaceUI prefab is registered so that it instantiates a WeekRaceRank into the manager's content. WeekRaceRank itself has no registration, so its itemHolder is an empty object. Rows are probably cloned from that holder and filled through a WeekRaceRankItem. Without that component, or without its Text and Image fields wired, filling a row either finds nothing or fails on a null field. A failure like that would show up as an exception in the run log rather than as a failed assertion.

I'll register "Prefabs/WeekRace/WeekRaceRank" the same way the screen above it is registered. The callback adds a WeekRaceRankItem to the itemHolder template. It then creates each named child with the existing Ui helper and assigns it: rankNumberText, rankCrownImage, rankAvatarImage, userNameText, giftBoxImage and highestScoreText. A small local generic keeps the six lookups short. Putting these parts on the template, and not on each clone, means every cloned row inherits them. The test should pin down two things: GetComponentInChildren<WeekRaceRankItem>() finds a row whose highestScoreText reads "300" for the top entry, and the run log holds no line starting with "Exception".